The test harness that drives the site over HTTP only works against pages built on the shop's master page. It assumes every posted control name starts with "ctl00$ContentPlaceHolder1$", so it cannot post back to a plain page without a master. That kind of page is where the helper controls, such as the grouped radio buttons and the cached view state, should be exercised on their own. The constructor also takes an extra-apps argument that is no longer wanted. Tests need to choose the name prefix per site, defaulting to the current one.

Today WebSite.New copies the web root into a per-port run folder and starts the host script. It passes NO_BUILD, WEB, RUN, PORT, FASTCGI_PORT and an EXTRA_APPS value taken from an optional constructor argument. The postback helper collects the hidden inputs, then sets __EVENTTARGET and each field under the hard-coded "ctl00$ContentPlaceHolder1$" prefix. A page without a master names its controls plainly, like btnChoose or rbSmall. Against such a page every field would be posted under a name the page never reads, and the event target would name nothing, so the button handler would never run.

I am adding a settable FieldPrefix property whose default is the current string. Existing tests keep working unchanged, and a test against a bare page sets it to an empty string. I considered making the prefix a constructor argument, or guessing it from the page's HTML, but a property keeps construction simple. Guessing would add fragile parsing for little gain. The prefix has to apply in both places, __EVENTTARGET and the field loop, or the button and its fields would disagree. When the target is empty, the event target stays empty, as it does now. I am dropping the extraApps argument and the EXTRA_APPS variable. Probably nothing passes it now, but its callers and start.sh still need a look.

A test should pin down that a button posted with FieldPrefix set to an empty string fires its handler. It should also check that grouped radio values come back as chosen. A visit count kept in view state should rise across postbacks, which shows that state was restored from the cache.